Creating an object in a base-object file and waiting for it means calling a static helper on the async result class with every argument spelled out. Saving a file also needs all three flags every time. The manager's `Interface` property returns a plain `object`, so callers have to cast it. The new editors, such as the curve editor, do this a lot. Creating, saving and reaching the manager should be short, typed calls on the file and manager themselves.

Right now the file class only exposes the `AsyncNewObject` delegate. To get an object back synchronously, callers go through `AsyncBaseObjectResult.WaitingNewBaseObject` and pass `objectName` and `position` explicitly. `SaveFile(alternatePath, removeOldPathIfDifferent, silent)` has no defaults, even though most callers want a plain save. `HHBaseObjectManager.Interface` is typed as `object`, so anything reached through it loses its type.

I'll put a `NewObject` wrapper on the file that forwards to `WaitingNewBaseObject`, so there is still one place that does the waiting. `WaitingNewBaseObject` gets optional parameters too. I also add an overload taking `(file, handlerName, Point)`, because a position without a name is common and a Point can't bind to the string parameter, so the two overloads don't clash. `NewObject(file, handler)` still resolves to the defaulted version. If `AsyncNewObject` dispatches to the main thread, calling this wait from the main thread could block; that still needs a look.

`SaveFile` gets defaults of null, false and false, so `SaveFile()` means save in place, drop nothing, not silent. In `SaveFile`, the unqualified `File.GetAttributes` should become `System.IO.File.GetAttributes`. Inside `HHTools`, the name `File` probably can resolve to something else, so the call should not depend on that. `Interface` should return `HHBaseObjectManager`; its callers need checking for casts that are now redundant. A test should confirm that `NewObject` with defaults gives the same result as the explicit call, that `SaveFile()` behaves like the three-argument form, and that a read-only file still reports "File is readonly".